Some local names in the volume calculator's view model and search service are hard to read. The depth-range update keeps the earlier depth in a variable called `pref`. The approvals subscription callbacks call a whole collection `approval`. The usable-volume variable is misspelled `productUsuableVol`. Rename these so each name says what the value holds and is spelled right. Behaviour must stay exactly the same.

In the embedment-depth update, `_embedmentDepth` is copied into `pref` before the setter is driven to the minimum and then to `MaxEmbedmentDepth`. After that, the saved value is put back if it fits the new range, or clamped to the nearer bound. The name `pref` reads like "preference" or "prefix", not "the depth we had before". The surrounding comments already speak of "an earlier depth", so `previousDepth` matches them. The approvals callbacks, both in the view model and in the search service constructor, name their parameter `approval`. It is assigned straight to `_allApprovals` or `_approvals`, so it is the whole collection and the plural fits better. In the search mapping, `productUsuableVol` is simply misspelled, and it becomes `productUsableVol`.

These are purely local renames: a variable, lambda parameters and a local inside a Select. Nothing public changes and no callers need touching. I keep the clamping logic, the min-then-max sequence and its comparisons exactly as they are. I also leave the noted divide-by-zero behaviour in the search alone, since fixing that is a separate concern. The main risk is a missed occurrence, and the compiler would catch that. Existing tests of the clamping (value above max, below min, inside the range, and no earlier value) and of the required-quantity rounding should pass unchanged. No new test is needed.